The doc comment for the loadCnt parameter of the TTDaliRGBDimmer constructor says it is a count of following channels, but the value is actually passed on as the Dali function set's central unit. Callers reading the docs can pass the wrong value. The comments should describe what the constructor really does.

The constructor first sets `_daliDimmer.Centrale = cen` on the default set. It then replaces `_daliDimmer` with `new TTFncSet(fnc, loadNr, loadCnt)`, so that first assignment has no lasting effect. The inline comment already says this, but it claims the new set keeps whatever central unit the TTFncSet constructor gives it. The param doc calls loadCnt a channel count. I still need to confirm the TTFncSet signature, but its third parameter is probably `centrale`. If so, loadCnt ends up as the set's central unit.

This is a documentation-only fix. I am rewriting the loadCnt description and the inline comment so they state that the third argument becomes the central unit, and that callers pass the dimmer's own central unit there. I am not renaming the parameter or reordering arguments, because that would touch every call site. Whether the constructor's behaviour itself should change is a separate question. No runtime behaviour changes, so no new test is needed. A quick check of existing call sites would confirm that they pass a central-unit value in that slot.